The MAC dispatcher tests are flaky, and only the test that happens to run first fails. The dispatcher's first connection to the local MariaDB uses the dispatcher's own short connect timeout, and when it misses, the result reads as a connection error (5000) instead of the real outcome. The later connections in the same run wait long enough and pass. Whichever test in the class runs first should pass just as reliably as the rest, so that a cold database connection no longer decides the result.

Right now each MacDispatchTests instance writes MySQL.ini into the current directory in its constructor, then resets and seeds the macdispatch_schema tables through Sql. The dispatcher singleton, CMACDispatchDatabaseSingleton, reads that ini and makes its own connection. Its first connection has a 3 s connect timeout. If that connect misses, the call returns ErrorCode.MacDispatchfDatabaseConnectionError (5000). The tests' own connections wait 15 s, so the cold start only bites the dispatcher, and only the first test to use it. That is why the failure moves around with test order.

I want to take that first connection once, before any test runs, and give it about as much time as the tests' connections get. An xUnit class fixture fits this well: its constructor runs once for the class, before the first test. It writes MySQL.ini, calls Init("", ""), then retries ValidateUserInfo up to 5 times while it keeps returning the connection error, and finally calls DeInit. Five 3 s attempts come to roughly the tests' 15 s. Making the dispatcher's timeout longer would mean changing production code for a test concern. A retry inside every test would slow each one down and clutter the test bodies. The fixture's ValidateUserInfo calls happen against whatever data is in the tables at that point. I only care whether they report a connection error, not what they return.

The ini write moves from the per-test constructor into the fixture, so it happens once per class rather than once per test. The class stays in the "CurrentDirectory" collection. BindRecordsTests is in the same collection and changes the current directory and restores it. Because tests in one collection don't run in parallel, the directory should be back in place by the time this fixture's constructor runs. That is probably fine, but I should confirm that BindRecordsTests really restores the directory in every case. The ini comment moves onto the fixture, where the file is now written.

What a test run should show: the first MacDispatchTests test no longer gets 5000 on a cold database, whatever order the tests run in. When the database is missing entirely, the tests should still fail as the class summary says, not hang past the retries.